The colour-library loader already handles several file types, but it cannot open a colour book exported as a .zip archive or saved as a .tkcs file. Users with books in these formats cannot load them at all. Loading either format should show the book's colours as a single library named after the book. An unreadable .zip should end in the usual loading error.

The loader switches on the file extension. Each case fills m_colorLibraries, and everything runs inside a try/catch that reports failures. Neither .zip nor .tkcs has a case, so those files never produce libraries. ColorBookProxy.ReadBookFromZipFile returns a ColorBook, or null when the file can't be read. For .tkcs, TKCSFile.FromFile plus TKCSFileToColorBookConverter.Instance.Convert also yields a ColorBook. Both paths therefore meet at a ColorBook. I'll add one helper that turns a book into a ColorLibraryCollection holding a single ColorLibrary named after book.Name, with each colour added through ToMeasurement(). That is better than duplicating the conversion in each case.

Edge cases: a null zip result leaves m_colorLibraries untouched so the existing loading-error path handles it. Null Colors or null entries are skipped. Whether TKCSFile.FromFile needs to record SourceFilePath probably deserves a look for the converter's sake. Tests should check that a valid zip and a valid tkcs each yield one library with the book's name and the right measurement count, and that a corrupt zip gives the loading error.